The main form's designer controls still carry generic names such as listView1, trackBar1, hScrollBar1, toolStripMenuItem8, and the line-width up-down is named cmbLineWidth although it is a numeric up-down. These names hide what each control does and mislead anyone reading or testing the form. They should be renamed to say what they are.

The tests find controls by field name through FormTestHelper.Find, for example "listView1" for the capture list and "cmbLineWidth" for the ToolStripNumericUpDown that sets line width. I am giving the main form's controls descriptive names: listCaptures, trackFrame, hScrollEditor/vScrollEditor, pdmSMAComBusy, btnOCR and udLineWidth. The "ud" prefix matches the control's up-down type; "cmb" wrongly suggests a combo box. Any string a test looks up breaks silently at runtime rather than at compile time, so every Find call and every reflective handler call also has to change. That includes listView1_AfterLabelEdit, which becomes listCaptures_AfterLabelEdit.

In this style test file only two lookups change: the list in the constructor and the line-width control. The assertions stay as they are. Setting udLineWidth to "12" should still set LineWidth to 12 on the selected line and leave the text object at -1. Event handler names and any other string lookups in files not covered here still need a search for leftover old names.